When the sensor reports that an operation has completed, the web-logon verify screen and the other authentication screens restart the sensor operation on their own. This file also resets the prompt to the initial swipe message. That event should no longer restart anything or change the dialog, and every authentication screen should behave the same way.

Right now the switch on the sensor event type has a case for OAE_Event_OperationCompleted. When m_isensor.IsTransactionInProgress() is false, it shows VerifyDialog with TSAUTHUC_SWLC_lblWLOSwipeFingerMessage and calls ReStartOperation(). The same case appears in five sibling handlers, four of them with a comment that differs from this one's timeout: busy report, restart request, ShutdownSensor, swipe. That suggests nobody agrees on what the event means. Probably the restart belongs with whoever owns the transaction lifecycle, and restarting from every UI handler risks a second restart. I'd rather drop the case than tighten the guard, because a guard cannot tell which of those meanings applies.

I'm removing the case here and in every sibling handler so they stay consistent. I still need to check what the switch does with an unhandled event type, so that OperationCompleted falls through harmlessly. I also need to confirm that some other path restarts the operation after a real timeout; otherwise the verify dialog could stall. A test should fire OperationCompleted with no transaction in progress and assert that neither ReStartOperation nor ShowAuthenticationDialogs is called. It should also confirm that BeginSample still calls ShowVerifyCircle.